Removing an AI player from the lobby only falls back to searching the first three AI names, so a name further along in `aiPlayerNames` is never found. The search should cover every AI name. While there, vague local names like `option2` should become descriptive.

When `RemoveAIPlayer` runs, it first looks up the most recently added AI name, `aiPlayerNames[aiPlayerCount - 1]`, in `connectedPlayers`. If that lookup returns -1, it scans other names, but the loop stops at the literal bound `i < 3`. That number only matches the array if the array happens to hold exactly three names, and it is easy to forget when the array grows. If the array is longer, a later name is silently skipped and `index` stays -1. If it is shorter, the loop reads past the end. Tying the bound to `aiPlayerNames.Length` removes both risks and keeps the early exit on `index == -1`. I still need to check that the code after the loop handles an index that remains -1 once all names are exhausted.

The same pass is a naming cleanup. In the ready-label loop, `option2` becomes `readyLabel`. Similar renames happen in nearby screens, and the test's `aiAgressionOption` field name is corrected to `aiAggressionOption`. That spelling fix probably has to match the field on the level-selection screen, which needs checking, because the test reads the field by string. A test should add and remove AI players in different orders and confirm that the matching entry leaves `connectedPlayers`.